View code across the analysis views reaches the service proxy by casting `RelationshipServiceProxy.Instance` to a specific interface (`IAnalysis`, `IPerson`, `ITarget`, `IWXData`) before every call. Such as `GetBankCardStatistics` and `GetPerson`. The casts are noisy, hide which member is being called, and tie every call site to the proxy's interface split. Calls should read directly off the instance with no change in behaviour.

Today each call site casts `RelationshipServiceProxy.Instance` to a role interface before calling the service. In this file that happens twice: the bank-card statistics lookup for `ThisNos` and the refresh by money range with `Direction = -1`. Both cast to `IAnalysis` to reach `GetBankCardStatistics`. The casts exist because the instance's declared type probably does not expose these members directly, or exposes them only explicitly. So dropping the cast only compiles if `Instance` is typed so those methods resolve on it, for example a type that implements them publicly or a combined interface. That part of the proxy is outside this file and still needs a look.

I'm taking the one consistent route of calling straight off `Instance` everywhere rather than keeping per-call casts or adding local wrapper variables. The other views do the same for `GetBankCardDetailsByFilter`, `GetPerson`, `SavePerson`, `GetWXAccountUsers`, `SetToTargetWXAccount` and similar calls. Arguments and result handling stay as they are, so `Ids` resets and model rebuilding behave the same. Two things to check are that no two role interfaces define a member with the same signature but different meaning, and that every call still resolves to the same implementation. A test should confirm `GetBankCardStatistics` returns the same rows for a given task and card list as before.